In a Test match, an innings ends when one day's overs run out, not when the whole match's overs do. A retry sets the day's overs back, so the innings ends too early. The innings limit should cover every day of the match, both for a new match and for one loaded from a save.

When TestMatchData starts a new match it sets Day to 1 and OversLimitPerDay to oversPerDay. When it loads from a save it restores the ball counters and IsUserBatting. In neither path does it touch GameManager.Instance.numberOfOvers. The innings logic probably reads that field to decide when an innings is over. So it holds whatever was last set, likely a single day's overs, and a retry resets that. I will set numberOfOvers to OversLimitPerDay times MaxDays in both places. The day limit stays separate in OversLimitPerDay, so day changes still work off the per-day counters.

Edge cases: a loaded save has to set the field too, because the game may have changed it since. I should still check that nothing else, such as a retry, writes numberOfOvers back afterwards. A test should start a Test match, retry, and check that the innings goes past one day's overs. It should also check that a loaded match sets the same limit.